The calendar manager holiday test waits for the dialog's internal data table to have rows before selecting a day. It should instead wait on what the user actually sees: the calendar becoming usable again. That keeps the test from racing the dialog's load, or depending on private state.

Right now CalendarManagerSavesAHoliday opens the CalendarManagerDialog and pumps until the private DataTable "m_dt" has rows. Only after that does it pick the next weekday a week out, fetch mpK_Calendar1, select the day and call toolStripMenuItemSetHiliday_Click. Row count in m_dt is an internal detail. Rows can probably appear before loading has finished, and an empty year would leave the pump waiting forever. The user's cue is different: the calendars turn enabled again once the year's holidays are loaded. I'm fairly sure the dialog disables them during the load, but I still need to confirm that in the dialog code.

So I'll fetch the MPK_Calendar first and pump until calendar.Enabled. I'll add a comment saying this is what the user waits for. The weekday selection and the menu call stay as they are. The test should still show that a holiday is saved for the chosen date. It should also show that the selection only happens once the calendar is enabled again.